Asking for the progress of the mission one past the last mission model, meaning the id equal to the model count, does not report it as complete, though it should. Mission ids start at 0. Every id from the model count upward should count as fully done, so callers never handle a mission that does not exist.

GetMissionProgressValue's guard returns 1 only when missionId is strictly greater than DataContainer.MissionModels.Count. Mission ids start at 0, so the valid ids run from 0 to Count minus 1. An id equal to Count is already past the end, yet it slips through the guard. It then goes on to look up a model and its objectives. The lookup goes through something like GetMissionModel, which uses Find by Id, so it probably comes back null for that id, and the code falls over or reports a wrong ratio. The fix is an off-by-one: compare with greater-or-equal so that Count itself is treated as complete. I also reword the summary comment so it states the zero-based ids and says exactly which ids count as complete.

A test should pin down three values. Asking for missionId equal to the model count returns 1. So does any id above the count. The last real id, Count minus 1, still goes through the normal objective averaging, and for a fresh profile it gives less than 1. Other callers that compare mission ids against the count, such as the code that advances CurrentMissionId, may carry the same assumption and still need a look.